The play-rule tests check more than their names promise, and the class summary no longer says everything the class covers. The speed test walks every step of the cycle and pauses and resumes at each one, but it only needs to show that after 2.8x the button returns to 1x and that a retry starts at 1x. The back-key theory also carries three cases (the main view's quit prompt, back from the main view after Play, and back from level mode) that we no longer want here. The summary should also name the level tutorials. The aim is a smaller, focused suite.

Today TheSpeedButtonCyclesAndResumeKeepsTheChosenSpeed runs a loop over five button names and five expected speeds. After each click it asserts the shown speed, then pauses, checks "speed: paused", resumes, and checks that the speed came back. Only after that loop does it retry and confirm "speed: 1x", with Speed1X active and Speed4X inactive. The test is long, and most of it is about pause and resume, not about the cycle wrapping around. I want a test that states one rule. Clicking Speed1X, Speed2X, Speed4X and Speed8X in turn lands back on "speed: 1x". One more click moves off 1x, and after Pause, Retry and a short wait, the game shows 1x again. The existing checks on which speed button is active stay as they are. I will rename the test to TheSpeedButtonCyclesBackToOneAndARetryStartsAtOne and rewrite its summary to match.

The extra Speed1X click before the retry matters. Without it the retry would start from 1x anyway, and the test could not show that a retry resets the speed. Pause still has to come before Retry, because that is the path the old test took to reach the retry button.

In the back-key theory I drop the first three InlineData rows: the bare main view with its "Do you want to quit Aliens Attack" popup, "click Play" on MainView, and "click Play;click Day" on LevelModeView. The deeper cases stay, starting with level selection and the Upgrade and Powers panels. The theory's doc comment still describes the general rule, so it needs no edit beyond checking that it does not name the dropped cases.

The class summary gains "the level tutorials". The tutorial-flag theory is leaving the save tests, so tutorial coverage probably belongs in this class, and I need to confirm that those tests do land here. The same trimming is happening in the shop, progress and menu job tests, and MenuJobTests now calls a shared Held() helper in place of its local lambda. I still need to check where that helper lives so those tests compile. Each remaining test should still end with NoScriptErrors().